Calcite scaling ratings for cooling towers, once-through systems and brackish RO concentrates do not follow the water they rate. A tower's scale copy seems to be rated at the basin temperature, not at the configured scale temperature. The once-through calcite metric can produce a NaN recommendation. The brackish RO antiscalant dose barely responds to how hard the concentrate is. Each rating should use the calcite saturation ratio (IAP/Ksp) of the right water at the right temperature. Each should give a finite, sensible number, so that hard water is flagged and dosed more heavily than soft water.

Today the speciation layer has two meanings for "saturation index." `ScalingIndexAtT` in MinEql returns log(IAP/Ksp). The unit-operation helper that builds saturation ratios converts it with `Math.Pow(10, …)`, but other readers of `SaturationIndices` may take the log value as it is. On top of that, `AssignComponentsToMinEql` stores the stream's temperature in `mStreamTemperature`, and `ScalingIndexAtStreamTemperature` prefers that stored value over `mTemp`. So a caller that assigns a stream and then sets `me.Temp` to a scale temperature still gets indices at the basin temperature. I think that is why the tower's scale-rated copy carries a 32 C ratio instead of a 55 C one. The same goes for anything capped at `MAX_TEMPERATURE`.

My plan is to make the speciation solver return saturation ratios IAP/Ksp directly. I will drop `mStreamTemperature`, so `ScalingIndexAtStreamTemperature` evaluates at `mTemp`, and the caller states the temperature explicitly. The helper then returns the dictionary unchanged, with no exponentiation. I could instead keep the log form and add a temperature parameter. But the consumers I care about, the dosage curves and the untreated calcite limit of 6, already think in ratios, and one unit everywhere removes the double-conversion risk. The speciation tests have to move too: the hand-computed 0.45 SI becomes a ratio of about 2.2–3.2. Equilibrium with a precipitating solid reads 1 instead of 0. The "heated is more supersaturated" and "pH-raised" comparisons become multiplicative rather than additive. The amorphous-silica check becomes a ratio near 1. I also want one new case: dropping the pH by 0.45 should bring the same water to saturation, which checks the ratio against the hand calculation from the other side.

For RO, the speciation path writes only the Stiff-Davis entry into `SaturationIndices` when the `StiffDavis_pH_Correction` variable is supplied. The brackish dosage curves probably read the calcite ratio from the concentrate and find nothing useful, so hard and soft concentrates get similar doses. In that same branch I will copy every mineral ratio from `ScalingIndexAtStreamTemperature` into the stream, alongside the Stiff-Davis value. Limiting this to the branch keeps other speciation callers as they are.

The once-through metric is a separate symptom. Its recommendation can come out NaN, probably because a ratio is missing or is read in the wrong unit. Once ratios are real numbers, the inhibitor-dose-versus-required text should be computable whenever an inhibitor is present. I still need to check how the OTO metric handles a stream with no inhibitor, and whether any remaining reader of `SaturationIndices` assumes log values.

In the tests, the `Tower` helper needs a scale temperature argument, defaulting to the current 50 C so existing tests do not change. One test takes a hard, alkaline 32 C basin water, rates it with a 55 C scale temperature and no inhibitor, and compares the `atScaleTemp` copy's calcite ratio with `GetCorrectedCalciteSR` on a clone heated to 55 C. It also asserts that the CaCO3 scaling gauge is not green. For OTO, I will add 3 ppm HEDP to the makeup and assert that the recommendation contains the "Inhibitor Dose Is Result Percent" text, has no "NaN", and has a finite `ResultValue`.

For RO, I will dose a soft 7.2 pH concentrate and a hard 8.3 pH one through a brackish 75% recovery model. The ratios should be roughly 0.3 and 120, so the assertion is simply that the hard dose exceeds twice the soft one. That pins the dependence without tying the test to the exact shape of the curve.